The LastBattle scene builds nothing today, because its builder is an empty placeholder. When Manager.AttackKingdom carries the player's monsters into that scene, there is no camera, no LastBattleManager, no walls, no archers, no defenders and no dungeon master, so the final battle cannot play out.

The scene should be set up as the editor would have set it up. There are three areas along x: outside, the city and the castle yard. Each has its walls and archers or its defenders, and the later areas start hidden. Every field LastBattleManager reads should be wired, so the assault runs from the first wall to the castle yard.

Right now LastBattleScene.Build does nothing at all. LastBattleManager expects a lot to be in place. It needs a camera script to pan, the SoundManager and a background image. It needs a wall health bar, the holders for each area, the two walls, the lists of city and castle-yard adventurers, and the dungeon master. Manager.AttackKingdom brings along the Manager, the camera canvas, the SoundManager, the PartyManager and the player's saved monsters. LastBattleManager lines those monsters up at x -15..-24 and sends them at the outside wall. Everything else has to be built here.

I'll lay the three areas side by side along x, one camera pan of 25.1 apart. The outside wall sits at x 9 with 300 hp. The city wall sits at x 34 with 450 hp. The city's defenders stand around x 19..23, the castle yard's around x 44..49, and a castle sprite at 58. The City, CityDefenders, CastleYard and CastleYardDefenders holders start inactive, so LastBattleManager can switch them on as each wall falls. The wall health bar starts out pointed at the outside wall. The dungeon master waits at x -24, the far end of the monster line-up, with his own hp, damage, cooldown, ranges and a NavMeshAgent speed.

For the defenders, I'll instantiate the PartyManager's adventurersPrefabs by index: Swordsman 0, Archer 1, Assassin 2, Mage 3, Healer 4. I won't build new defender entities here. Those prefabs already live on with the PartyManager, so the defenders behave exactly like the adventurers the player fought all game. One catch is that an adventurer's Update only attacks in Combat, and no party here will put them in that state. So each defender gets SetState(Entity.States.Combat) right away. The walls, the wall archers and the dungeon master have no prefab to reuse. For those, a small Unit helper builds an entity with a BoxCollider (used as both body and click area), a child sprite and an animator. A Stats helper sets both the initial and the Base values for hp, damage and cooldown.

There are a few details to get right. Each wall is tagged "Adventurer" on the Wall layer, so the monsters treat it as a target. Its box is 1 by 1 by 12, spanning the way from z -6 to 6, and it has a gate and two side pieces whose sprites change when it falls. The four archers per wall stand at y 3, above the wall's box, so their line of sight and their arrows pass over it to the monsters at its foot. The arrow is an asset: a small trigger box with a Rigidbody, tagged AdventurerAttackProjectile. I'll build it once and cache it in a static field, so all eight archers share it. The layer names Monsters, Wall and AdventurersCombat come from LayerMask.NameToLayer, so they need to exist in the project's layer settings; that still needs a look. Build also reads Manager.instance.partyManager, so it only works when the Game scene's Manager has been carried over.

This depends on the Game scene builders filling the PartyManager's adventurersPrefabs in that index order. It also depends on the shared Build helpers (Add, Object, Prefab). The ending scenes follow from this battle, so their builders are being written alongside.

A test should build the scene with a Manager present and check several things. Every LastBattleManager field should be non-null. The walls should have 300 and 450 hp and be on the right Location. Each wall should have four archers at y 3 sharing one arrow prefab. There should be five city defenders and six castle-yard defenders, all in Combat. The four later holders should be inactive. The dungeon master should carry his stats and agent speed.